The ball game scene that is assembled from code does not behave like the hand-built one. Some launcher settings do not stick once its parts are filled in. The prompt icon cannot be cleared cleanly, because removing prompts expects every copied tween to match exactly one clone. Sprites and particle systems created under a parent do not sit at the parent's origin. The menu's tile viewport also gets a second camera it should not have. The built scene should match the intended layout and animations, so that prompts, the launcher and effects work when played.

In `Launcher`, the code creates the `BallLauncher` with `Kit.Add`, sets its position, `curve_move` and `f_impulse`, and only then calls `Kit.Fill`. `Fill` probably creates or assigns the launcher's referenced parts, such as `trans_body` and `trans_force`, and it may overwrite fields that were set before it ran. I will wrap the `Add` call in `Fill` so the component is complete first and the explicit values are applied afterwards. Nothing else in that method should depend on the old order, but I still need to check what `Fill` actually writes.

The prompt icon is built with the general `Template` helper. Judging from the other arguments it is passed, that helper probably attaches more than one tween to the object. The prompt-removal logic, which I only know as REMOVEPromptIcons, pairs each copied tween with one clone. So a prompt object with several tweens yields mismatched pairs. I could change `Template` itself, but other icons such as the ungenerate icon rely on it as it is. Instead I will build the prompt target with `Kit.Obj`, add a single `TweenScale` through the existing `Tween` helper with a 0.5 duration, and set its `to` to 1.2, 1.2, 1. A short comment will record why the prompt is built this way. A test should assert that the prompt target carries exactly one tween component.

`Particles` and `Sprite` trust whatever local position the new child gets. That probably reflects the world-position-preserving parenting in `Kit.Add`, so children land offset from their parent. Setting `localPosition` to zero in both helpers pins them to the parent's origin, which the launcher body sprite relies on. Separately, the menu viewport adds a `Camera` right after `Kit.Add<UIViewport>`. That call probably already supplies one, so the explicit add should go. A test should also check that sprites and particles end up at local zero and that the viewport has a single camera.